The generated deserializer for UpgradeItemReq gives its lazily-created instance a different local name in each place it appears: createdObj0, createdObj1, createdObj2 and createdObj3. The numeric suffixes carry no meaning and make the four identical "create if missing" blocks look as though they differ, which hurts readability and makes the output noisier to review and compare. The wanted outcome is that every one of these creation blocks uses the same plain local name. Deserialization behaviour should not change in any way.

Each read path in this deserializer starts the same way. When obj is null, the case for field 1 (itemUid), field 2 (the offeritem_uids list) and field 3 (wallet) each construct a new blame_messages.UpgradeItemReq, register it with ProtoBuf.ProtoReader.NoteObject against source, and assign it to obj. After the loop, a final block does the same so that input with no fields still yields an object. Those four blocks are identical apart from the temporary's name, which runs createdObj0 through createdObj3. Such a counter is only needed if the names could clash. Here every temporary is declared inside its own braces, so its scope ends at the closing brace, and one name, createdObj, can be reused in all four places without conflict.

Each case body sits inside a switch, and C# places all case sections in a single declaration space for switch-level locals. That is why itemUid, list and wallet need distinct names. The temporaries, however, live in nested blocks under the if. As long as nothing at switch level or method level is also called createdObj, reusing the name compiles. I still need to confirm that no enclosing local already uses it, because the final block sits at method level after the loop. Other variants could also work, such as hoisting the creation into a helper or using a single shared declaration. But the task only asks for uniform naming, so I keep the structure and change only the identifiers. The NoteObject call order and the assignment stay exactly as they are.

Behaviour is unchanged, so a test should pin down the existing semantics. Empty input yields a non-null object. A message that carries only field 2, 3 or 1 creates the object on first use. Repeated field 1 keeps the last value. A quick compile check of the generated type is the main guard against a scope clash.